When EVNOTOR_SERVER_URL is set, the app still sends its first startup requests, made during the splash screen, to the built-in development addresses. The override should apply from the very first request, so that local and test runs never reach the development service.

DeployParameters starts with its base URLs, such as EvnotorFarmsBaseUrl, set to the development addresses. The private constructor does nothing. Only Init, after its switch over the target environment, reads EVNOTOR_SERVER_URL and replaces those addresses. So anything that uses the instance before Init runs sees the development addresses and ignores the variable. The storage URL lookup during launch is probably one such caller. I will move the override into one helper, ApplyServerUrl, and call it from both the constructor and the end of Init. That keeps a single copy of the logic and means Init's environment switch cannot undo the override. Changing the field initializers instead would spread the variable lookup across each field.

The launch test has to pin this down through the app's log. That file is the single .log under the data directory's files/logs folder. The test should check for a GET INITIATED line whose URL starts with the EVNOTOR_SERVER_URL value and ends with files//application/6/storage/url, and that ".example" appears nowhere in the log. The instance is a static singleton, and an earlier test in the same process may already have built it, so the test first clears the private _instance field through reflection, as a new app process would start fresh.